There is no test covering what happens when my spouse creates a wedding room and invites me into it. The wanted behaviour is that the invitation from the lover is taken at once: my client opens the wedding room window, I hold the Groom or Bride status that matches my sex, and the partner is told that I joined. The existing test where a friend accepts an invitation and becomes a Guest does not protect this couple path. Some test methods here are also not separated by a blank line.

The wedding tests already cover a friend receiving an invitation, sending PlayerIsInvitedJoinSceneReqNtfRsp with agreed set, and landing as EWeddingScenePlayerStatus.Guest. Nothing checks the other side of the couple. When the partner owns the room and invites me, I expect no accept round trip from the test. The client should enter the room by itself. If that flow breaks, nothing in the suite would notice.

I am adding a test that follows the friend test's style. A partner from CoupleJobTests.Couple() sends PlayerCreateSceneReq for the WeddingScene and waits for Success. It joins with PlayerJoinMyWeddingSceneReq, then invites CoupleJobTests.s_Me. I call OpenHall first so my client is in a state where it can react. The test then pins three things. WeddingRoomControl appears without me sending anything; I give RunUntil a bound of 900 because creating and joining the scene probably takes a while. WeddingRoomLogic.Instance.m_PlayerStatus is Groom when s_Me.Sex is Male and Bride otherwise. The partner receives a PlayerJoinSceneNtf whose playerInfo.playerId is my RoleId, so the server really registered me and it is not only a local window.

The test ends with QuitToHall inside the using block, as the friend test does, so later tests start from the hall. While I am here I put a blank line before [Fact] where it is missing. I do the same in ActivityJobTests so the spacing between test methods matches.